The summary on the employee calendar form's Generar click handler is incomplete. For an employee with no calendar that year, it says only the headers get created. It omits that the headers are then loaded and that Aceptar is disabled if creation fails. Maintainers reading it get the wrong picture.

The XML summary on objZalvovexButtonGenerar_Click_1 says that when the employee has no calendar for the year, "only the headers are created": the branch header first if missing, then the employee header, in one transaction. That no longer describes what happens. After the headers are created, Generar runs again so the new calendar loads. If creation fails, Aceptar is disabled so nothing half-built can be accepted. Someone trusting the old text could think the user must press Generar a second time, or could miss the failure path. I'll confirm both behaviours against the method body.

The behaviour is intended, so I'm fixing the documentation, not the code. I keep the order and the single transaction in the wording and add the reload and the Aceptar outcome. This is comment-only and needs no test. If one is written, it should check two things: that a missing calendar ends with the new headers loaded, and that a failed creation leaves Aceptar disabled.